Searching by typed text behaves slightly differently from list to list. Vehicle plates, documents, the document browser and the wheel store each do their own space and case handling. I want one shared matching rule everywhere: spaces and case ignored, and an empty text matching every row.

`SearchAsync` currently matches with a local `Key` helper. It strips spaces, upper-cases with `ToUpperInvariant` and then runs an ordinal `Contains`. `DocInfoCollection`, `DocExtDataCollection` and `VehicleWheelStoreCollection` each keep a private `Normalize` and compare with `OrdinalIgnoreCase`. The wheel store also short-circuits on `IsNullOrWhiteSpace`. `PartnerVehicleHintCollection.GetAsync` repeats the whole plate query.

These copies are close, but they can drift. So I am adding one internal `TextSearch.Contains(value, text)` that strips spaces and compares with `OrdinalIgnoreCase`, and calling it from all of them. Each local helper goes away. The hint collection and `ContactVehicleInfo` build on `PartnerVehicleInfoCollection` and `PartnerVehicleInfo.Fetch` instead of querying rows again.

Some edge cases need care:
- A null value or null text becomes empty.
- An empty text matches everything, because `Contains("")` is true.
- A text of only spaces also becomes empty. A text of only tabs does not, which differs from the old wheel-store check.
- Upper-casing versus ignoring case should give the same result for plates, probably.

Tests should pin down:
- plates with mixed case and inner spaces, on both the row side and the typed side;
- a null plate;
- empty text returning every row;
- the hint and info searches returning the same vehicles.